The test that cancels the annual roll-over only checks that the new year's accounts are gone and that the current year returns to 2025. It does not check that rows belonging to the removed records are deleted too. Those include fixed-entry bodies, budget details and management rows, sub-budgets, allocation bodies, sub-accounts, calculation rows and per-segment accounts. It also does not check that running the roll-over again after a cancel gives the same result. Leftover orphan rows, or a second roll-over that differs from the first, would go unnoticed. The test should catch both.

Right now the test creates 2026 only if it does not already exist, then cancels it from 2026 under a DialogWatcher. It asserts three things: that NextYearExists is false, that Configuration.Year is 2025, and that no M科目 rows for 2026 remain. If an earlier test left a 2026 behind, this test cancels whatever that year happened to contain. I also have no way to compare it with anything. So I want to start from a known state. I'll discard 2026 if it is present, which needs a small helper whose existing form I still have to check. Then I'll build 2026 fresh from 2025 as it stands.

Before cancelling, I take a snapshot of what the roll-over produced for 2026. From KStartBalanceK, joined to M科目 for year 2026, I take the row count and the sums of DrAmount and CrAmount. From B事業区分予算明細, joined to B予算 for year 2026, I take the row count and a weighted sum of 予算. The weight is 2 + BudGetType. That way an amount that lands under the wrong budget type changes the total, and the weight stays non-zero for the types -1 and 0 that are used elsewhere. I should still check which other BudGetType values exist. I wrap the snapshot in a Func so I can run the same queries again later.

After the cancel, I check referential integrity against every parent table the cancel may delete from. I look for rows in M定型BodyK without an M定型Head, rows in B事業区分予算明細, B事業区分予算管理 and B補助予算 without a B予算, and rows in MAllocationBody without an MAllocationHead. I also look for rows in M補助, M計算 and M事業区分別科目 without an M科目. M補助.ItemID can be null, so that check only counts non-null values. These queries are not limited to 2026. That is deliberate, since any orphan anywhere means a delete failed to cascade. It also means orphans that already exist in the fixture data would fail the test, so I need to confirm the baseline is clean. I pass the list through Assert.Empty so the failure message names the offending table.

Finally I run the roll-over again. I expect the "処理が終了しました。" message, and the snapshot should match the one taken before the cancel exactly. If the cancel left anything behind, such as budgets or opening balances, the second run would probably produce duplicates or different totals. Comparing the whole decimal array catches that in one assertion. I need to make sure Money turns a NULL SUM into something consistent, so that an empty result compares equal on both sides.

If the production cancel logic does not yet delete all of these child tables, this test will fail. The deletion code for the roll-over cancel then needs a look so that it covers every table listed. The test pins two things: no orphan rows anywhere after a cancel, and an identical 2026 when the year is rebuilt from the same 2025.